The tunnel drawing code holds its loaded config values in a class with the one-letter name `P`. Anyone reading the code or calling the `config` extension cannot tell what that type is. Give it a descriptive name so the code is easier to read. Config loading should behave exactly as before.

Right now `config` reads `config/<name>.txt` under the app base directory. It splits each line on '=' and parses the value with the invariant culture. The pairs go into a dictionary, which is wrapped in a class named `P` and exposed through the field `d`. The single-letter name tells a reader nothing. The draw method that does `P p = this.config(s["族名"])` reads as noise. I'll rename the type to `Parameters`. That says what it holds, and callers then read `Parameters p`.

The rename stays narrow. I'm leaving the field `d`, the local `p`, the `config` method and its parsing as they are, so lookups like `p.d["O1x"]` don't change. Renaming the field too would touch every parameter lookup for little gain. The caller in the draw method has to switch to `Parameters`. I still need to search the project for any other use of `P` so it still compiles. The build is the real check here. There's no behaviour change for a test to pin down, beyond config values still loading as before.